Toggling the region panel's visibility on the overview controller leaves the control the width of the scroll bar alone, so a shown panel is clipped or hidden. Showing the panel should widen the control to fit it, and hiding it should shrink the control back. The overview start/end button handlers should also release their bounds object once done.

The visibility property setter on the region panel sets m_regionPanel.Visible and then always sets base.Width to m_regionScroll.Width, whatever the new value is. That is correct when hiding, but when showing it makes the control too narrow for the panel, which then gets cut off. The fix is to choose the width from the value: when visible, use m_regionPanel.Right so the control reaches the panel's right edge, and otherwise keep the scroll bar's width. I use Right rather than adding the two widths because it takes in the panel's actual offset and any gap. The Refresh call stays after the resize. A test should set the property to true and check that Width equals the panel's Right, then set it to false and check that Width equals the scroll bar's Width.

In the overview start and end click handlers, a local bounds object is created and never disposed. It is probably a GDI object such as a Region, so each click leaks a handle. I dispose it at the end of each handler. That runs after the event handlers have been raised, so those callbacks can still use it. Whether anything keeps a reference to it past that point still needs a look.